In the session maker, clearing the text script field shows "Text is empty, feature is unused." but the session keeps the old script. Loading a file that holds something other than a session also builds whatever it holds. Clearing should empty the stored script, and a foreign file should build nothing.

Today `TextScriptViewModel` sets `LengthInfo` to the empty message when `ScriptingInput` is null or empty, then returns. That branch never touches `CurrentSessionModel.TextScript`, so a cleared field leaves the last valid script in the session. I'll treat empty as a valid state: in that branch, write the empty text to the session, but only when the stored script isn't already empty, so I don't set it needlessly. I'll also update the doc comment. The test types nothing into the Script input. It then checks the message and that `TextScript` is empty, after the invalid-input case has left "0 | 5 | Breathe in\n5 | 70 | Let go" in place.

The load button probably deserializes any type named in the file, so a foreign class's `OnDeserialized` callback runs. The load path, and probably the hub's library scan, need a look so they only build session data. The test writes a file with `HubTests.WriteForeign`, loads it, and asserts that `Foreign.Made` stays false.